The ReportCode enum uses opaque or inconsistent member names such as ACCESS_TAP_183_44, ReportCode_030 and _31_손익계산서. Callers cannot tell which report each code means, and mistakes are easy. Report codes should have clear, descriptive English names used the same way across screens. The closing-month lookups should also agree on which closing setting they pass.

In this bank book screen, SetReportData is called with ValvaVio.ReportCode.ACCESS_TAP_183_44. That name says nothing about the report. Other screens have the same problem with ReportCode_030, RPT_TRIAL_BALANCE and R_BILL. The enum members are being renamed to descriptive names, BankBook here, Ledger and BalanceSheet elsewhere, so every call site has to move to the new member in the same change or the build breaks. Keeping old names as aliases would only preserve the confusion, so I'll update each call directly. The underlying enum values and the report mapping inside ReportManager probably stay the same, but that still needs a check.

Separately, the closing-month lookup here passes Utils.DataBaseList.ConstClosingUseMonthList.CLOSING_DETAILINFO_RECENT to Common.ClosingUseMonthFinder. The ledger screens pass code.DATA_YMD instead. I'm aligning all of them on code.CLOSE_SET_TYPE_CLOSE so they use one consistent closing setting. A test should confirm that the bank book report opens with the right template, and that the opening balances for a period crossing a closed month match the ledger.